The doctor service's login and token-refresh checks look up a clinic's doctor settings under a configuration type that is no longer named `ClinicConfigTypeEnum.Doctor`. The service needs to compile and keep honouring each clinic's EnableLogin setting for doctors.

Right now both the username login check and the refresh-token path call ClinicConfig<DoctorConfig> with ClinicConfigTypeEnum.Doctor. The enum in HealthyPlusCore.Enums now has only DoctorConfig = 1, so those two references probably no longer compile. When EnableLogin is false, login returns an empty IsValidUserModel and refresh returns null. The fix is to pass ClinicConfigTypeEnum.DoctorConfig at both call sites. It has the same value, 1, so rows stored in ClinicConfig with TypeId 1 resolve as before. I'm keeping the enum's new name rather than adding an alias back; the DoctorConfig settings class and the enum member now pair by name.

Other callers of ClinicConfig in the project may still use the old name and need a look. A test against the in-memory SQLite TestDb should check two things. A clinic whose DoctorConfig has EnableLogin false must get an empty validUser on login and null on refresh. Setting EnableLogin to true must let both proceed past this check.